In the dashboard server code, several methods store a freshly built object in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings about redundant locals. The methods should return their results directly, with behaviour unchanged, so the code reads more cleanly.

The method that builds the insert statement creates a SqlInsert from resultSqlTable, select and resultSqlColumns, assigns it to a local named insert, and then returns that local. GetParameters does the same with a List<ParameterContainer> holding the <FromDate> and <ToDate> entries, built from interval.From and interval.To. Neither local is read or changed between assignment and return, so each one is pure ceremony. A similar method in another file has the same pattern with sqlInsert, and I am cleaning it up in the same pass so the codebase stays consistent.

I return each expression directly. The constructor arguments and the order of the list's initializer entries stay exactly the same. There is no debugging or side-effect reason to keep the locals: nothing logs or inspects them. The change is purely mechanical, so I need no new tests. Existing tests that check the generated insert and the two date parameters should pass as before.